Bill generation misbehaves for non-GST bills and blank discount cells. It crashes when a row's discount-percent cell is empty. Non-GST bills read the GST bill configuration instead of their own. Their numbering counts bills across all financial years, not the current one. Each financial year should get its own sequence of non-GST bill numbers.

In the loop that totals the grid, I call .ToString() directly on the CellDisPercent value. When that cell has never been filled its Value is null, so the call throws before the empty-string check can help. Switching to Convert.ToString makes a null come back as an empty string, so a blank cell just skips the discount calculation. This seems better than adding a separate null check, because it keeps the existing comparison intact. A cell holding whitespace or non-numeric text would still fail in Convert.ToDouble, but that risk is unchanged.

The non-GST branch has two problems. It loads its settings from BillConfig, which appears to be the GST table, so I point it at BillConfigWithoutGST with the same FyearID filter. Its count of existing bills reads all of BillWithoutGST, so the "first bill of the year" case (count equals zero) never triggers after the first year. I filter that count by FYearId, matching how the config lookup is scoped. I still need to confirm that BillWithoutGST actually has a FYearId column. A test should cover a grid row with an empty discount cell, and starting a new financial year that already has prior-year non-GST bills.